Publishing a workflow with a misconfigured Excel writer step currently succeeds silently. The step is just dropped from the published workflow, and the only evidence is a trace message. A broken step configuration should make the publish fail visibly, so users learn about the problem at design time rather than when the workflow runs without the step.

Today AddActivityToWorkflow wraps the whole build, from reading GetParameterHelpers onward, in a try/catch. The catch writes the exception to Trace and swallows it. Execution then falls through to the null return, which the host reads as "no composite created". The host therefore sees a normal result, and a missing or bad parameter simply leaves the activity out. The comment above the try even describes this as intended. I want the exception to reach the publish pipeline.

I keep the trace line, since it still gives useful diagnostics, and rethrow with a bare throw so the original stack is preserved. I also rewrite the comment to say failures are traced and then stop the publish. Wrapping the exception in a new type isn't needed, because the host only has to see a failure. The reader adapter has the same swallowing catch and should get the same rethrow for consistency. A test should reopen a config with a parameter dropped, for example only the first three kept, and assert that AddActivityToWorkflow throws instead of returning.